Several property getters on the wrapper classes, such as AImanishiTestMenu's Actor_, CloudCursor_, AdcDialog_, BmdAsset_ and DebugMenu_, declare and use a local variable named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors. That makes these getters ambiguous: they produce diagnostics and may fail to build when the project moves to a newer language version. The getters should compile cleanly on current and newer compilers and keep exactly the same behaviour. A zero pointer must still read as null, and a non-zero pointer must still come back wrapped in the right type.

Each object-pointer getter works the same way. It reads an IntPtr at the base address of Inner plus GetFieldOffset of the member name, and stores it in a local called `field`. If that value equals IntPtr.Zero it returns null. Otherwise it asks Inner.GetFactory() to CreateUObject from the pointer and wraps the result in the typed class, such as AActor, AUICloudCursorDraw, AAddContentDialog, UBmdAsset or UDebugMenu. The logic is correct. The only problem is the local's name.

Inside a property accessor, newer C# gives `field` a special meaning: it refers to the compiler-synthesized backing field of the property. A local declared with that name inside a get accessor collides with the keyword. Depending on the language version, the compiler warns or rejects it, and the meaning may shift. These getters sit directly in property accessors, so every one of them is affected.

I could rename the local to something like `ptr`. I could also pin the language version so the keyword never applies. Pinning only hides the problem and blocks later upgrades, so I reject it. Between renaming and escaping, I prefer the verbatim identifier `@field`. It tells the compiler explicitly that this is an ordinary identifier and not the keyword. It keeps the name the same across a large number of near-identical wrappers, and it leaves each getter's shape unchanged, which makes the change easy to review mechanically. Every occurrence inside an accessor has to be escaped: the declaration, the IntPtr.Zero comparison, and the CreateUObject call. Escaping only the declaration would leave the later references binding to the keyword.

The same pattern appears in other wrapper classes, so they need the same treatment. These include AIkedaTestMenu, AIKCharacterBase, and the namespace-style classes whose getters compare `field` and then re-read the pointer inline for CreateUObject. In those classes only the declaration and the comparison use the local, so those are the two spots to escape. I also need to check the setters of these properties and any other accessors across the project that use `field` as a plain name, because they may hit the same problem. I am deliberately not touching the wrapper-per-read behaviour or the double read in the inline style; that stays as it is.

A test should pin down behaviour rather than names. With the stored pointer set to zero, each getter returns null. With a non-zero pointer, each getter returns a wrapper of the expected type built from that pointer. The project should also build under a newer language version without the field-keyword diagnostic, which confirms that no unescaped use remains.